When the same prescription request is sent to InviaRicette a second time, the rejected prescriptions come back carrying the server's errors from the earlier sending as well as the new ones, because the request's own Ricetta objects are reused and their error lists keep growing. A caller who retries a batch therefore sees duplicated or stale errors and cannot tell what the server said this time. Each sending should report, on every rejected prescription, only the errors returned for that sending. A test should cover sending the same request twice.

In the service, the rejected prescriptions in the response are the request's own Ricetta objects. For each ricettaErrata the server returns, the code finds the matching Ricetta in richiesta.ListaRicette by IDStudio and attaches the server's errors to it. Nothing ever empties ListaErrori beforehand. So if a caller keeps a RichiestaInvioRicette and sends it again, which is a natural thing to do after a failure, the errors from the previous sending are still there and the new ones are piled on top.

The fix is to clear ListaErrori on every prescription in richiesta.ListaRicette just before the response's rejections are processed. It has to be every prescription, not only the ones rejected this time: a prescription that was rejected before and is accepted now must not keep its old errors. I considered building fresh Ricetta copies for the response instead, but the existing comment and the callers rely on RicetteErrate holding the very objects from the request, so resetting their state in place keeps that contract. I'll extend the comment to say that errors from an earlier sending are dropped.

In the tests, the helper that builds and sends the request becomes a helper that only builds it, so the test can send the same RichiestaInvioRicette twice. The other test that used it will call servizi.InviaRicette on the built request itself. The new check sends the request again after the first assertions and expects a single rejected prescription whose Errori has the same length as after the first sending. If errors were still accumulating, the second count would be larger. I read the first Errori array into a local before the second call, because the object is shared and clearing it would otherwise change what is being compared.